When a RecyclerView scroll binding runs before the list has laid out any items, the scroll is re-queued immediately and can spin through retries without ever landing on the target position. The scroll should instead happen once the list actually has items laid out, without busy retrying, and nothing should leak after disposal.

Right now, after attempting a scroll, the binding checks whether a scroll was needed and whether the resulting position is -1 (noPosition). If both hold, it calls DispatchScroll again right away. The comment assumes -1 means no items are laid out yet, but nothing waits for that to change. If the layout hasn't run, the re-dispatch probably sees the same -1 and keeps looping. Also, -1 with children present isn't a "not ready" case, so retrying there is pointless.

I'll tighten the condition so a retry only happens when the layout manager's ChildCount is 0. Instead of re-dispatching immediately, I'll subscribe to the view's LayoutChange event. The handler ignores layout passes that still have no children, then unsubscribes and calls DispatchScroll. I unsubscribe before subscribing so the handler never attaches twice, and Dispose also unsubscribes. A test should check that with an empty layout the scroll waits for a layout pass that has children, and that it fires exactly once.